Buying upgrades for a weapon in the store takes the gold and raises the level, but the weapon plays the same in a stage as it did at level 1. Each store level lists attack and reload-speed values, and these should reach play. A toss upgraded to level 2 should hit harder, for 15 instead of 10, and fire more often, every 26 frames instead of 31. This applies to whatever its projectile leaves behind as well. Without it, upgrades are paid for and give nothing, which undermines the store. Equipping a weapon into a slot should also be remembered per slot.

Today the weapon prefab is built once from its id, script and player. It gets a projectile, spawn point, sound, specials and effects. Nothing on it takes the store's per-level stats, so fc_weapon.Upgrade has nothing level-specific to switch to. As far as I can tell, the upgrade_secondsPerShot and upgrade_projectile arrays keep whatever Fill gives them. The store data already holds what I need. Each Upgradable has cost per level and up to two stat arrays, and attack or reload speed may be either stat1 or stat2. So I'll give the record a small lookup that returns the value array for a given icon type, or null.

The prefab should carry its upgrades, because Upgrade takes them by slot. For slot 0 I set secondsPerShot to the default animation clip length, so it fires one shot per attack clip. A toss's minSpeed is tied to that same value so its clip can speed up past it. Then, for each store level after the first, I store secondsPerShot divided by that level's reload value, plus a projectile built at that level. The simplest way to get a projectile built at a level is to build the whole weapon again at that slot and take its projectile. That means turning the registration lambda into a recursive builder with a slot parameter. Duplicating the projectile construction separately would drift from WeaponSpecials and WeaponEffects.

At a slot above 0, I scale damage by attack[slot]/attack[0]. This covers the projectile's damage, a beam's integer damage (rounded), and the damage of whatever spawnAtDeath leaves. Edge cases to watch:
- A weapon with no attack stat keeps its projectile.
- A weapon with no reload stat keeps its secondsPerShot.
- The weapon might live in storeUtilities rather than storeWeapons, so I look in both.
- If it's in neither, the lookup would throw. That is probably fine for registered weapons, but worth a check.

The upgrade loop only runs at slot 0, so the recursion stops one level deep. The drop target also has to save the slot's guiSlot to PlayerPrefs, so the equipped slot persists.

The store test should go on to buy the toss at level 2 and play ga_s01. It should count toss sounds to measure a fire interval of about 26 frames and see a -15 health feedback. The equip test should check that the second slot's pref is written as 0.